The accounting-ledger dialog (frmLapSoKeToan) opens but does nothing useful. Its lists of accounts, agencies, machines and voucher types stay empty, and no report type is offered. Picking a month does not fill the date range. Enter and Escape do nothing, and OK and Exit have no effect. The dialog should behave like the other period dialogs (Ket_Chuyen, Tonghop_ngay):

- It loads its lists and defaults on opening.
- It turns a chosen month into that month's first and last day.
- It refuses a bad or reversed period with a message.
- It hands back the period, print date, codes, columns and the chosen ledger type so the ledger can be printed.

The class already has a region that ends just before the new section. Like the sibling dialogs, it probably wires events to handler names there. What the class lacks are the bodies for those handlers. The load, key, month, checkbox and button events therefore have nothing behind them. I still need to check that every name I write matches what that wiring expects. I also need to confirm that KeyPreview is on, so a form-level Escape handler actually fires.

On load I open a ketnoi connection and fill four lookup editors with fill_to_Combo:
- accounts from tb_tai_khoan
- agencies and machines from tb_nh_thuong_mai, filtered by hang_muc 'CO_QUAN' and 'MAY_NH'
- voucher types from dmct

Then I close the connection.

The ledger choices go into Opt_chon_mau_in as radio items. The caption fields My_lua_chon_1 through My_lua_chon_8 come from the hidden string table and read as empty here. I leave them as they are and only note that in a comment. The item values follow position, except the seventh caption, which maps to value 8 rather than 7. That is presumably because the printing code keys report 8 to the account-tracking ledger. I'll check that mapping against the consumer of lua_chon_kieu_BC.

Defaults are as follows. The first choice is selected and all four "all" boxes are ticked. The print date is today. The month is taken from G.Von_bang_ngay, so the month handler fills the range right away.

The month handler follows the pattern in Ket_Chuyen and Tonghop_ngay. A negative index exits early. Otherwise Dau_thang and Cuoi_thang give the first and last day of that month of the working year.

In those sibling forms, every field repeats the same Enter-to-Tab line. Here I route the six field KeyDown handlers through one Field_KeyDown helper. Prg_Enter tabs straight past the progress control.

Each "all" checkbox disables its code editor while it is ticked. The user therefore cannot pick a code that would be ignored anyway.

Cmd_ListAllCombo fills the cost-account text by concatenating every ma_tk in the account editor's data source, each followed by ";". It assumes fill_to_Combo leaves a DataTable as the DataSource. That needs a look, because a Nothing or differently typed source would throw.

CmdOK validates before it assigns anything. All three dates must parse, and the from-date must not be after the to-date. Otherwise it shows "Ngày không hợp lệ, xin nhập lại." and stays open. This is the same rule Ket_Chuyen uses, so those two dialogs refuse the same inputs.

If the dates pass, it fills these values:
- ngay_tu_so, ngay_den_so and ngay_in_so from the three dates
- Matk, madmco and Maytcp, which become "" when the matching "all" box is ticked
- Thang, dstk_chiphi and dscot_gop from the month and text fields
- lua_chon_kieu_BC from the radio value as text

It then closes with OK. Exit closes with Cancel, so the caller can tell the two apart.

On FormClosed I dispose mv_Connection if one exists, the way the siblings dispose Sql_0.

Tests should pin down these behaviours:
- A reversed or unparsable period keeps the dialog open and sets no DialogResult.
- A month index n gives the first and last day of month n+1.
- A ticked box yields an empty code, and an unticked box yields the selected one.
- The seventh choice reports "8".
- The list-all button produces one "code;" entry per account, in ma_tk order.
- Cancel leaves DialogResult as Cancel.